Form1's batch-query launchers start each worker thread on the wrong method of its worker object. This covers the Baidu lookup, the ICP 备案 lookup, the PR lookup, the domain-registration (.com) check and the .cn check. The entry points they name do not match the routines the worker classes expose, so these batch queries cannot start properly. The registration retry path also falls back to a different routine from the first attempt. Every batch query should start its worker on that worker's real entry routine, and a failed start should be retried with that same routine.

Form1 hands each ListView row to a worker object, stored in adrb(index). The code packs the row's domain, slot and row number into a "text|slot|row" string, puts a new Thread on one of the worker's methods, and calls Start(Me) so the worker receives the form. ymzonghe is started on baidu, ymbeian on beian, ympr on pr and ymzhuce on cz. The .cn branch uses cnkz. When starting a registration check throws, the Catch block builds a fresh ymzhuce and starts it on kzn instead of cz.

Those method names are the problem. The worker classes' entry routines now carry different names. Code elsewhere in the project already calls ymzonghe through baiducxb and bdzsfla, for example the baidu5 and zsflbdag3 thread starters. Because every AddressOf here points at the old names, the launchers either do not bind or start a routine that is not meant to be the thread entry. The fix is to point each launcher at the worker's real entry. For ymzonghe that is baiducxb. For ymbeian it is beianjg, for ympr prjg, for the registration worker comkaishi, and for the .cn path cnkaishi. The change sits at the call sites. The workers stay as they are and already offer these routines.

I could add thin wrapper methods under the old names in each worker class, or route every launch through small starter classes like baidu5 and quanz3. Wrappers would keep two names for one routine and hide which one is real. A starter object per call would add another allocation and another place to get wrong, inside loops that already keep parallel adrb and thr arrays. Calling the real entry directly keeps each launcher a single clear line.

The Catch branch of the registration loop needs a decision of its own. Its retry currently starts kzn, a different entry from the first attempt, which makes a failed row behave differently from a normal one. I will have the retry start comkaishi as well, so it simply runs the same work once more on a new worker. I will rewrite the comment above it to say that. The retry still creates a fresh ymzhuce, rebuilds the domain string and sleeps 1000 ms before starting. The .cn rows keep their 4000 ms wait and the PR loop its 500 ms. The pause check after every Start still aborts at once a thread started while zanting is ticked. I am not changing that behaviour here, and the thread is still created and started before the check.

Form1 also needs a second private Integer field, ae, next to the existing ad. Nothing in these launchers reads it, so other parts of the partial class probably use it. Which ones still needs a look. The sign-in part of Form1 gets a similar correction elsewhere, where its mail thread moves off ai. The entry names, and whether they accept the Form1 argument that Start(Me) passes, need checking against each worker class. This matters most for ymbeian, ympr and the registration worker, whose signatures I should confirm before building.

To verify, the project should build with every AddressOf resolving. Each batch menu should then fill its ListView column for a few rows: Baidu, ICP, PR, .com registration and .cn registration. I should force one start in the registration loop to throw and check that the retry fills the row the same way a normal start does. Ticking the pause box while a batch runs should still stop new threads right after they start.